Only level 1 opens with a tutorial overlay. Level 2 starts without any help, and there are no level definitions for 3, 4 and 5 in the early section. New players therefore meet new colours and goal types unexplained. Levels 2 to 5 should each have their own moves, target score, goals and colour set, and each should open with its own help screen before the first move.

At the moment, level 1 turns on its tutorial by setting `game.helpTextNumber` and `game.isDrawHelp` directly. Level 2 sets 25 moves, a 3000 target score, goals 3 and 4, and colours 1 to 4, but shows no help. Writing those two assignments out in every case would repeat the same code, so I'll move them into one small `Help(n)` method that sets both on `GamePlay.Instance`. That is probably the same object as `game`, but I should check. Level 2 gets colour 5 and help 3. Levels 3 and 4 use all five colours, with goals 1/5 and 2/5 and help 5 and 7. Level 5 uses goal codes 300 and 900 with counts 1 and 2, four colours, and help 9. The help numbers skip by two, probably because each tutorial spans a pair of text pages. I need to confirm that helpTextNumber values up to 9 or 10 have text to draw. I also need to confirm that codes 300 and 900 are handled by whatever reads the targets.

Changing the early levels breaks tests that assumed things about them. One test starts level 2 and expects `isDrawHelp` to be false. That is no longer true, so it should start a level that still has no help. It can find that level by looking up 6 in `valid_levels` instead of hardcoding a number. Another test taps the board and compares it with a snapshot taken before the taps. With level 2's extra colour, the random board can now contain matches, so it should set up a board with no matches first. Tests should check that each of levels 1 to 5 turns on help with the expected number.